When distributing a panel to a drive fails, for example because the distribution folder can't be created, the progress dialog closes but nothing tells the user why. The distribution just silently ends. Failures should show the error message. Separately, the distribute dialog should not linger undisposed after it closes, including when the user cancels.

Right now backgroundWorkerCopy_DoWork calls DistributeStart directly. Any exception other than UnauthorizedAccessException ends the work and reaches backgroundWorkerCopy_RunWorkerCompleted as e.Error. That handler resets the cursor and closes the dialog, but it never looks at e.Error, so the failure is swallowed. I'll check e.Error in RunWorkerCompleted and show its Message through lordador_Data.MsgBox with a Close button and the Hand icon. I'm doing it there, not with a try/catch inside DoWork, because the worker thread must not touch UI. Also, the completed handler already runs on the UI thread and gets the exception for free. I'll update the DoWork comment to say the message is shown.

The dialog is shown with ShowDialog. On cancel it closes without RunWorkerCompleted, so it's never disposed. After ShowDialog returns, I'll dispose formDistribute if it's still non-null and set it to null. The completed path already nulls the field, and the status handler's null check keeps dropping late updates. A test should make the distribution folder impossible to create by putting a file at its path. It should then assert that no FormDistribute stays open and that exactly one message was shown.